When the player comes back to the level map after time away, the energy recovered in the meantime is granted twice: the map panel's own refill timer adds it, and PhysicalSystem adds the same recovery on its own clock. Recovery should be counted exactly once, and the map should just show the current energy and the countdown to the next point. Doubled energy breaks the game's pacing.

Today the map's update step measures elapsed time since `lastTime` (or since the time saved on disable), adds it to `countGap`, and adds whole 300 s periods to ENERGY through `ItemManager`. The grant is capped at a fixed 100 minus the current count, not at `getMaxPhysicalNumber`. PhysicalSystem recovers points on its own clock, so each period away is credited by both. I am making PhysicalSystem the only source of recovery. It already runs on its own clock, while the map's timer depends on panel lifecycle and the odd fixed 100 cap. The map then only sets `isShowTime` from `getPhysicalNumber() < getMaxPhysicalNumber()` and shows PhysicalSystem's count and time to the next point. The Awake comment that says a bad gap string grants a refill at once on the first OnTime call no longer holds, so it has to go.

The test helper `LeaveEnergyTimer` has to seed PhysicalSystem's state as well as the map's encoded keys. It sets `Physical_RemainTime` to 300 minus the gap, and `Physical_LastChangeTime` to the ticks of `ModelLevelUtil.GetNowTime()` minus the minutes away. I keep writing the map's old keys, so the test shows they no longer produce extra energy. The case of 12 minutes away with 10 s already counted should give exactly two energies and 170 s to the next point, not double that. The full-energy case should still show x50.